A LAVI variant that has no branch of its own in the LAVI parameter tables, such as a LAVI 50, gets no therapy-mode type or option list. Its therapy-mode parameter has no usable choices, even though each set name group still gives it a default. Any such variant should get the default modes, the ones a LAVI 45 gets, so it can be loaded and edited like the known models.

Today the LAVI definitions test the Ext flag (Lavi30) and the Std flag (Lavi45) in two separate ifs, and each one registers the TherapyMode type and allowed values. When a device's setup flags set neither, TherapyMode gets nothing, but the loop further down still sets a TherapyMainMode default. A LAVI 50 therefore ends up with a therapy-mode parameter that has no type and no options, and it probably breaks where the model is built or shown. I turn the second check into an else, so Lavi30 keeps the Ext list with SIMV_VCPSV and every other device gets the Std list. This also means a device with both flags set can no longer register the key twice. I need to check the bit value of SetupFlagsLavi.Lavi50: if it contains the Lavi30 bit, HasFlag would send it to the Ext list.

The comment above the branches now needs to say that any device other than Ext gets the Std list. The test builds a TlvDeviceIdentity whose CHANNELCOUNT carries Lavi50 and runs it through DomainFactory.CreateDeviceModel. It checks that the result is a ModelController and that the allowed values of Set1TherapyMode equal the LAVI 45 list.